When several requests look up the same new catalog name at once (a nationality, for example), they can each create their own row for it. That leaves the catalog with duplicate names, and the next time the catalog is loaded into the cache, loading fails because of the duplicate name. All concurrent callers asking for the same new name should get the same id, backed by exactly one row. This matters because catalog values are created on the fly during normal request traffic.

GetOrCreateId keeps one name-to-id map per catalog in the shared IMemoryCache, and it builds that map with a plain ToDictionary. On a miss it inserts a new row with InsertWithInt32Identity and then writes the id back into the map. Every request scope uses the same cached instance. That causes two problems. First, a plain Dictionary gets read and written from several threads at once. Second, two requests that miss on the same name both insert, because nothing stops the second insert. The comment on the insert already admits this. Once the table holds the duplicate, ToDictionary throws on the next load.

I'm fixing both problems. The cached map becomes a ConcurrentDictionary built from the same query, so concurrent access is sound. The insert is wrapped to catch a PostgresException whose SqlState is UniqueViolation. When that happens, the existing row is read back by nombre and its id is used. I prefer letting the database arbitrate over adding a lock in process, because a lock wouldn't cover multiple app instances. This assumes the catalog tables have a unique constraint on nombre. That still needs a look, and it probably needs a migration if it isn't there. Without it, the catch never fires.

There is one edge case. The lookup after the catch compares against nombre, while the map key uses nombre ?? "", so a null name may behave differently. The test should warm the cache first, then start eight scopes behind a Barrier that all request the same new nacionalidad. It should assert that they return a single distinct id and that exactly one row with that name exists, holding that id.